The robot tests say they exercise what the player can do, but most of them reach around the player. They unlock the docking station by calling the progression manager, move the robot by setting its position, set its energy and the silo's amount directly, pull levers by calling ChangeValue, and fill the automation editor by writing its dropdowns. So they pass even when the player could not actually do these things. I want each scenario driven only by the scripted player: keys, clicks, sliders, looking and holding. I also want the tests to cover what the robot's menu offers today: control values, maintenance, using items on machines, closing the menu, Abort, and cancelling queued commands.

Today the test class has small helpers. Click finds the first active button whose label matches and invokes onClick. Pull calls ChangeValue on a MachineElement. OpenMenu waits, calls UnlockUpgrade(UnlockType.DockingStation) and presses Phone. The scenarios also reach into state directly: they place Robot.RichAI, set CurrentEnergy, set the silo's Amount, call LockFunction and FetchItemFromWarehouse, and pick dropdown options by text. Each test shows that the code paths work. None shows that a player can get there, so a broken button, an unwired page or an unreachable lever goes unnoticed.

I want to rebuild the scenarios as plain input scripts and compose them from named arrays of lines joined by a small Lines helper. Start waits, clicks the debug panel's Reputation/100 to earn the first star (which brings the docking station), and then waits until the robot has left it. ControlSiloLever opens the phone and picks Control, then the silo. It sets the command slider to 0.7 and confirms, so the test can check the exact value and not just "pulled". PullStationLever walks to the lever, holds Interaction and turns the view. Letting go lets it spring back, which is the real control. I could keep Click as a test-side helper, but then the "click" lines in the script and the helper would be two ways to press a button. Using only the script keeps every step a player step. The script runner probably has to understand "click", "set", "axis" and "hold" for this to work, and I still need to check how it reports a "set" with nothing to choose. The bool-trigger test relies on it printing "nothing to use: Comparison".

Driving through the menu means the scene has to offer what the prefabs offer. The coal needs the robot's secondary-interaction menu. The furnace must be usable by the robot and unlockable by the first star, and I have to add the Furnace component before its door so the Unlockable picks up the machine. The energy cell needs the robot pickup as an additive interaction, like the sack. The silo needs ItemDetectable. The heater needs screws under one locator with a MaintenanceController, with one screw half loose so "Tighten the screws" has work to do. The handbook's Nugat page needs its editor, prefab and list wired, plus an "Add Automation" button, so the automation test can go through the book and not patch fields from inside the test.

The scenarios change to match. R1 also presses Phone a second time and checks that the menu is gone and the selector is no longer blocked. The menu now lists "Factory maintenance >". R2 chains a control command and a screw tightening. R3 carries the sack and then feeds coal. The full-hand case loads the sack through the robot and then asks for the energy cell. R5 checks that the docked robot's menu shows only "No available commands". R6 lets the robot drain for real while it runs a command, and only asserts that the cell adds at least 30. R7 sends the robot home from the phone menu. R8 queues a carry behind the lever command and checks that neither one runs. R9 builds the automation on the furnace and triggers it by feeding coal.

There are edge cases I need to cover. Abort pressed on a menu opened after an earlier menu closed through a chosen command must close that menu and must not throw, so that test looks for any "[Exception]" line. For the bool trigger, the editor should offer no ordering comparison. The manager should still refuse one, so I check that the inner exception is an ArgumentException with the message "Comparison type for bool value must be IsEqual or IsNotEqual".

Timings become real waits, so they are the weak point. I will give generous margins, such as 25 s for two commands and 62 s for the drain, and assert on end states like lever value, screw value, HasCommands, docking flags and positions, not on intermediate moments.